The element classes carry misleading local names. In this element's info builder, the copy of the parameter index array is called parAmounts, so it reads like a count when it holds packed group/parameter indices. Rename it so readers and maintainers are not misled. Output must stay the same.

In FillInfo, when ParAmount is greater than zero, the code copies the ParIdx property into a local array named parAmounts. It then loops over it and decodes each entry with ElemHeader.GetGroup and ElemHeader.GetParIndex. The values are packed parameter indices, not amounts, so the name contradicts what the array holds. The fix is a pure rename to parIdx, which matches the property it comes from. This fits the cleanup going on across the element and section classes, where names such as eInfo, xx, REDgr and FForHook become plain descriptive ones.

I could also switch this loop to a foreach the way the list element now does. I keep the edit to the rename so the change stays minimal. Behaviour stays the same: same loop bounds, same Info text, including the "int2ExtDiv32" label that has no colon. A test only needs to check that the Info string is unchanged for an element with a few parameters, and for one with ParAmount equal to zero.